The vector code still carries explicit casts that the compiler does not need, such as the byte cast on the bit-mask constants in the bit-surface-to-Alpha8 renderer. They add noise to already dense SIMD code and probably trip the redundant-cast diagnostic. I want these casts gone across the codebase, with exactly the same overloads chosen, the same lane values and the same rendered output.

In the renderer, each copied byte is ANDed with a mask vector whose lanes are 1, 2, 4 … 128, repeated twice. The leading `(byte)` on that mask does nothing useful. With sixteen integer constants, only the byte and sbyte overloads of `Vector128.Create` take that many arguments. The constant 128 does not fit in sbyte, so the byte overload is the only one left. Without the cast the result is still `Vector128<byte>` with identical lanes, and `BitwiseAnd` with `v1`/`v2` still type-checks. The `(byte)` on the two `Shuffle` index vectors has to stay, though. Those vectors hold only 0–3, which fit both byte and sbyte, so dropping the cast would make the call pick the sbyte overload instead. I leave those alone rather than strip casts mechanically.

The same cleanup runs through other files. The uint alpha masks there need no cast because `0xff000000` is already a uint literal. The short shuffle constants are settled by -1, which rules out ushort. The interface casts are redundant conversions to types the values already satisfy. No new tests are needed. The existing rendering tests should pass unchanged, and they pin down that a set bit gives 255 and a clear bit gives 0, matching the scalar path.